The placeholder struct types `etd` and `eyu` are what the interop code casts to when it reaches managed objects through GCHandles stored inside native overrule and point-reference wrappers. Their names say nothing about what they point at, so the callbacks are hard to read and easy to get wrong. Give them descriptive names that state their role, with no change in behaviour.

The transform overrule callbacks (TransformBy, GetTransformedCopy, Explode) take the native overrule pointer and step 20 bytes into it. They cast that address to `etd*` and hand it to GetTransformOverrule. That function reads an IntPtr from the slot, turns it into a GCHandle, and returns the target as a TransformOverrule. AllocHandle, AssignHandleTarget and FreeHandle handle the same slot through `etd*`. The point-ref callbacks EvalPoint and GetEntities do the same at offset 4 through `eyu*` and GetPointRef. Both structs are empty markers used only as typed pointers. The bare names give no hint that one marks a transform-overrule handle slot and the other a point-ref handle slot.

I'll rename `etd` to TransformOverruleRoot and `eyu` to PointRefRoot, and update every signature and cast that uses them. A fully untyped pointer would drop the small type check that keeps the two kinds of slot apart, so I'm keeping the typed pointers. Because the structs stay empty and the byte offsets and GCHandle logic don't change, layout and behaviour stay the same. I still need to search for any other use of the old names, such as GetPointRef's own signature or handle helpers for point refs. The build compiling cleanly is the real check. Existing tests for overrule transform, copy and explode, and for point-ref evaluation, should pass unchanged.